Forms and data classes need to open a database by connection name together with its provider type, such as Access, SQL Server or SQLite. Today SqlHelper can only be built from a connection name and always treats the setting as SQLite. That breaks any caller whose configured database is not a SQLite file.

Right now the connection-name constructor of SqlHelper can only build a SqliteHelper from AppSettings.GetConfigValue(connectionName), and it does so under a condition. The Helper property then falls back to _bizHelper when _helper is null. I want a sibling constructor that also takes a DatabaseType. If the name equals DataAccessUtils.ConnectionName, it returns early so _helper stays null and Helper resolves to the current business database. I don't want to reopen that file as a second handle. Otherwise it reads the setting and picks MdbHelper (passing true), MSSqlHelper, or SqliteHelper as the fallback for every other type.

I'm adding a small constant holder exposing the business connection name and its provider, which is Sqlite here. That makes the call pair convenient for ported code. A test should open the business table through SqlHelper built with that connection name and provider and confirm it reaches the live business database. The test checks that the table exists after a save through the form. I should probably check whether the existing name-only constructor handles the business name the same way, and keep the two consistent.